Pressing a help button should open the operating manual at the right page. On hosts where the folder separator is "/", the program builds the address from backslashes, so it is not a valid file URL. The help address should be a proper file URL.

Hlp_Lst builds HlpPathM as "file:\\\" plus NORNELOR_PATH plus "\操作説明.pdf", then turns spaces into %20 and adds #page=N. On a "/"-separated host that gives a mix of backslashes and slashes, and a PDF viewer probably cannot resolve it. The help test never noticed. It only checks that the one opened address starts with "file:", contains ProgramDir and ends with "操作説明.pdf#page=22", and the backslash form passes all three. So I will build the address from "file:///", the folder with its leading "/" trimmed so the slashes are not doubled, and the system separator before the file name. HlpPathN gets the same treatment.

The test should compare the whole address: exactly one entry, equal to "file://" & ProgramDir & "/操作説明.pdf#page=22". That also pins the page fragment and the slash count. This comparison assumes ProgramDir holds no spaces, since those would become %20. It also assumes a "/" separator, so a Windows drive path probably needs a separate look.